Several date/time helpers in SelmeVio.Support.CommonAPI compute a result, store it in a local variable, and return that variable on the next line. This adds noise. Tidy these methods so they return the computed value directly, with every result left unchanged.

Two Unix-seconds helpers subtract UnixEpoch from the ticks and divide by 10000000. One converts with ToUniversalTime first and the other uses the ticks as given. Each stores the result in a long named sec and then returns it. The TimeSpan difference helper does the same thing with a local ts from ts1.Subtract(ts2). The temporaries add nothing: none is used twice, and none gets a useful name or breakpoint value that the expression itself lacks. I'm folding each into its return statement. I'm leaving ts1 and ts2 alone, because they build the operands and the comment about negative results and ignored Kind refers to them.

Behaviour has to stay exactly the same. The integer division still truncates toward zero, so dates before the epoch give the same rounding. The UTC conversion stays in the first helper and stays out of the second. Existing tests should pass unchanged. The useful checks are that 1970-01-02 UTC gives 86400 and that a reversed date pair still gives a negative TimeSpan.